After an environment's feature collection changes from a plain sequence to a keyed dictionary of features, the code that pushes a new feature value everywhere no longer builds. It still flattens each environment's features as if they were a list of features. A value change must keep reaching every copy of the feature: in all features, in each environment, and in each available program's environments.

The method walks three places to set a feature's new value. It scans AllFeatures.Values for entries whose FeatureID matches. It flattens Environments.Values through each environment's Features. It also flattens AvailablePrograms through their Environments and those environments' Features. The SelectMany calls in the last two loops treat e.Features and t.Env.Features as a sequence of Feature objects. Features is now a dictionary, so enumerating it gives key/value pairs, and t.Feature.FeatureID and t.FeatureID.FeatureID no longer resolve to a Feature. The simplest fix is to project through .Values, as AllFeatures already does. That keeps the anonymous-type shape and the filter unchanged. I considered looking features up by key instead of filtering. The filter compares FeatureID, though, and I am not sure the dictionary key is always that same ID, so the full scan is safer.

The trailing ToList() snapshots stay in place, so assigning Value cannot disturb the enumeration. Other callers that iterate an environment's Features probably need the same .Values treatment and still need a look. A test should set up a feature ID present in AllFeatures, in an environment, and in a program's environment. It should check that all three copies get the new value and that features with other IDs stay untouched.